The sequential placement code in the PrefabPlacement area stores the per-step delay in a terse local named `itv`. That makes the interval logic harder to read than it needs to be. Give it a descriptive name so the delay handling is clear at a glance. Behaviour must stay exactly the same.

Inside the SelectMany, each step calls intervalSelector() when the step starts. The result goes into a local called `itv`. If that value is 0 or below, the step returns `set` directly, because a non-positive delay cannot be expressed. Otherwise it returns set.DelaySubscription(TimeSpan.FromSeconds(itv)). The surrounding comments already speak of "the interval", so naming the local `interval` lines the code up with its own explanation. I'm only renaming. The `<= 0f` check, the moment intervalSelector is read, and the LastOrDefault at the end all stay as they are.

The name is local to the lambda. I should still check that no outer variable is already called `interval`, since reusing that name inside the lambda would fail to compile. Nothing about runtime behaviour changes, so I'm not adding a test. Existing tests that cover a zero interval and a positive interval should pass unchanged.